The start-up tests only check that the program opens on the stage, goes to zero and shows the position. Three start-up paths have no tests. One is the command that start-up sends to the drives. Another is homing through the popup when the stage has not been homed, which should set the travel limits from what the drives report. The third is a COM port that cannot be opened, which should report the failure, let the user pick and save a port, and then close. I want these covered so a regression in starting, connecting or closing shows up.

StartTests has one test. It starts a rig on an already configured stage, checks the Y step count, turns on the position readout and waits for both labels to show "0.000". It never checks what was sent to the controller. It also never covers a stage that still needs homing, or a port that fails to open. I add an assertion that the log contains "Sent command: XN3=1200". I also add two tests that go through the existing StageRig and Dialogs helpers, so they run the real popups rather than calling internals.

For homing, I build the rig with an empty third argument instead of "homed", which should make the popup appear. I accept it with Dialogs.Ok. Then I assert that maxx and maxy in the configuration are both 2560000, that the controller reports II as "1" for Y, and that X sits at step 0. For the bad port, rig.Start is no use because start-up is expected to fail. So I create Form1 myself, assign it to rig.Form, and queue two handlers. The first accepts the "Failed to start!" message. The second picks the first entry in RobotPortComboBox, clicks "Save COM port setting" and closes the selector. The test then waits for the form to be disposed and checks that stage.ini holds "COMPORT= " followed by the first name from SerialPort.GetPortNames. That step assumes the machine lists at least one port, which probably needs checking on the build machines.

I also add a summary naming the jobs covered, and import System.Reflection, though nothing in the new test code uses it. The LoginTests and OptionsTests cover the other jobs, and they depend on the matching Form1 fixes for the unit switch and the saved program directory.